In the new order box, the option depth ladder (the four bid and ask price levels and their volumes) only updates when an auto-fill of the price is pending. After that one refresh it freezes, and traders see stale depth even though quotes keep arriving and the bid, ask and mid on the same quote keep updating. The ladder should update on every incoming quote, just like the other quote fields. Auto-fill should behave as it does today.

In the quote handling path, each incoming quote computes the bid/ask strings, mid price and the four levels of bid/ask prices and quantities (str_bid1..4, str_ask1..4, int_bidqty1..4, int_askqty1..4). The symbolData fields like Mid are assigned unconditionally. The copy into fiveData is nested inside the `if (needSetPrice)` block, and that block clears the flag right after. So fiveData is refreshed exactly once per pending auto-fill and then keeps whatever depth it had. The comment says this is deliberate, but it does not match what users expect from a live ladder, and nothing ties the depth display to auto-fill.

The fix is to move the sixteen fiveData assignments out of the auto-fill branch. They go after the Mid assignment, still inside the quote-data region, so they run on every quote. The needSetPrice check, clearing the flag and the Dispatcher.BeginInvoke that fills the price stay as they are. The misleading comment goes. I won't add a second flag or a throttle. The other quote fields are already written on every tick, so writing these is no different. If the auto-fill delegate reads from fiveData, it still sees the latest values, because the copy now happens before the branch.

Edge cases: on a quote with fewer than four populated levels, fiveData gets whatever the local strings and quantities hold. It no longer keeps older values, which is probably more correct but worth checking in the UI. I should also confirm whether fiveData is bound to the view and raises change notifications from this non-UI thread. If it does, per-tick updates may need the dispatcher. A test should feed two successive quotes with different depth while no auto-fill is pending, and check that fiveData reflects the second quote. It should also check that auto-fill still runs once and clears needSetPrice.